The SNMP settings models now hold a single V1 community string instead of a list, and the V3 settings no longer carry a list of authorization entries. The configuration manager that fills in defaults still builds and checks the old lists, so it no longer fits the models. Loading must still give a usable result: a missing or blank community falls back to "public" and a missing V3 section gets a default. The active flag, selected version and proxy setting should be kept just as before.

Today, when nothing is stored, this manager builds a default with IsActive false, SnmpVersion.V1, ProxyEnabled false, a V1 list holding CommunityString(false, "public") and a V3 list holding one AuthorizationConfig. When data is stored, it replaces a null or empty community list or V3 list with those same defaults. It leaves IsActive and SelectedVersion alone. The sibling agent manager does switch a version off when it replaces its config. Since the models now live in the SNMP.V1 and SNMP.V3 namespaces and have a different shape, none of this builds any more. I need to import those namespaces and write the defaults in the new shape.

The new rule for V1 is that a community that is null, empty or only whitespace is replaced by one whose community is "public". The old check treated a list holding a single blank entry as valid, so the new check is a little stricter. I think that is right, because a blank community is no use. V3 has no list left to be empty, so only a null V3Config is replaced, with a fresh default instance. I apply the same rules in the agent manager so the two stay in line. The difference between them stays: here the flags are not touched. The later fallback of an unknown SelectedVersion to V1 is unaffected. The System.Collections.Generic import may now be unused, which still needs a look.

Tests should cover several cases. A missing stored config should give the full default with community "public". A stored config with a whitespace community should get "public" while IsActive and SelectedVersion stay as they were. A null V3Config should be filled in. A V3Config that is present should come back unchanged.